The scene script's "set" command cannot assign collection fields that hold object references. Lists such as a SportsBall's IgnoreRBs and arrays such as a revolver's Chambers have to be set from C# in the tests. "none" also works only for Unity object fields, so it cannot clear an array. Tests should be able to write "set ball IgnoreRBs revolver" or "set laredo Chambers none" and drop the direct reflection and manual setup. Each space-separated value should name one scene object.

Today the member setter in Scene picks a value by the member's type. Bool, numbers and Vector3 are parsed. "none" gives null only when the type is a UnityEngine.Object. A GameObject field resolves through Find. A Component field takes the first component on the found object that matches the type. Anything else falls to the remaining branch. A T[] or List<T> of Rigidbody or FVRFireArmChamber has no branch of its own, so those fields cannot be set from a script. "none" on an array is not treated as null either, because an array is not a UnityEngine.Object.

I will work out the element type once, from GetElementType for arrays or the generic argument for List<>. Then I'll share the single-reference logic between the scalar and collection cases through a small helper that resolves one path to either the GameObject or its first component of that type. I'll build an Array of the element type from every value. A List is built by passing that array to its IEnumerable constructor through Activator, so no list-specific code is needed. I'll widen the "none" test to any non-value type. That lets a script clear arrays and lists, and it is checked before the reference branches, so an object named "none" can't be looked up by mistake. This probably does not disturb the branches that follow, since only reference-typed members are affected.

Edge cases: a path Find cannot resolve probably fails inside Find. A component missing from the object yields a null element, as in the scalar case. Tests should pin that "set ball IgnoreRBs revolver" makes the ball ignore the revolver's Rigidbody, and that "set laredo Chambers none" makes the UI show 0 of 6.